The IRViewer main window offers no way to change its display language. Every label, including the window title "IRViewer" and the "Trend" menu, is in English only, so Chinese-speaking operators have no option. I want a Language menu in the main window's menu bar. It should let the user switch between Chinese (中文) and English while the program is running, without a restart. In Chinese the title should read "红外图像浏览器" and the Trend menu "趋势". Choosing English should bring back the original texts. Switching back and forth should keep working any number of times.

Today the IRViewer form has a single menu strip, menuStripMain, and it holds one item, toolStripMenuItemTrend, whose Text is hard-coded to "Trend". A click on it opens a FormTrend over the file list. The form already builds a ComponentResourceManager for typeof(IRViewer) in its setup code, so it is probably resource-backed. Even so, nothing lets the user choose a culture at runtime, and the texts stay whatever the default resources hold.

The need, then, is a visible control that re-applies localized texts to the live form. There is already a helper in the project, langugeChange, with a setLang(culture, form, type) entry point. Its name is spelled oddly, but I will call it as it is. I expect it to re-apply resources for the given culture to the form and its controls. I should check that it walks menu items as well as ordinary controls, because the test asserts on the Trend item's text. A ToolStripMenuItem does not sit in the form's Controls collection.

I am choosing a top-level Language menu with two sub-items, toolStripMenuItemChinese and toolStripMenuItemEnglish, over some other control such as a combo box. It sits next to Trend in menuStripMain, it matches how the form already exposes actions, and the designer layout stays simple. Each sub-item gets its own Click handler. The Chinese one calls setLang with "zh-CN" and the English one with "en", passing this and typeof(IRViewer). I could use one shared handler that reads a Tag, but with only two languages two small handlers are clearer. The sub-items' own labels, "中文" and "English", are set directly in the designer code. They should stay in their native language whichever culture is active, so each one stays readable to the people who need it. I do need to check that the helper does not overwrite them from resources. The Language item itself gets the English text "Language" as its default.

Several things have to exist for this to work. The three new fields must be declared, created, wired into menuStripMain.Items or the Language item's DropDownItems, and given Name values that match the field names. The test looks items up by name through MainMenuStrip.Items and DropDownItems. MainMenuStrip must also point at menuStripMain, which probably already holds. I also need to check that zh-CN resources exist for IRViewer with the title "红外图像浏览器" and the Trend text "趋势". Otherwise the helper has nothing to apply. The neutral "en" culture should fall back to the default resources, which carry "IRViewer" and "Trend".

For edge cases, switching twice in a row must be idempotent. Going back to English must fully restore the texts rather than leave a mix. Re-applying resources could also reset sizes or locations, such as the menu strip's recorded Size of 594 by 24 or the list box layout, so I should confirm the helper only touches text-like properties or that the layout survives. The handlers for Trend and the list must stay attached after a language change. The helper should not re-run the initialization code that adds event handlers, or Trend would fire twice.

The test should open an IRViewer over a couple of images and show it. It then finds the Language item and the Trend item by name, and clicks Chinese with PerformClick. After that it asserts the window title is "红外图像浏览器" and Trend reads "趋势". Next it clicks English and asserts "IRViewer" and "Trend". Doing the round trip in one test pins down both directions and shows that the change can be undone.